Several identifiers in the probe code are misspelled or misleading. GetIndexMaxtrix has a typo in its name, and its parameter is called AllLength even though it takes any comma-separated matrix. MidStrEx_New has a parameter spelled "sourse". The names in nearby forms and the XML helper have the same kind of problems. Callers read the wrong intent from these names, and the typos make searching harder. The names should be corrected without changing any behaviour.

GetIndexMaxtrix splits its string on commas and returns the value at the requested index. It returns 0 when the string is empty or the index is past the end. The only caller I know of passes cProbeInfo.Matrix with index 7 to get CenterDef. So the parameter name AllLength and the "所有探针长度" doc line both describe something the method doesn't do. I'll rename the method to GetIndexMatrix and the parameter to Matrix, and update the param doc. I'm not adding a forwarding overload under the old name: it's a typo, and keeping it would keep the confusion alive. That means every call site must change with it, including the CenterDef assignment, and a project-wide search is still needed for other callers. In MidStrEx_New, sourse becomes source. Its logic stays as it is, including the behaviour where a missing startstr makes the search start at startstr.Length - 1 and a bad range falls into the catch.

The sibling files have similar problems, so I'll fix them in the same pass. SetSegmentpMatrix becomes SetSegmentMatrix, along with the comment that mentions it. CtrlBut_Add_Click_1 loses its "_1", and the designer's Click wiring must follow. Vague locals like Name and ProbeInfomen get clearer names. CXMLFile1 becomes cXMLFile, and DefaultProbePartInfomantion becomes DefaultProbePartInfomation, whose callers still need a look. The build itself checks that the renames are complete. Beyond that, a test should confirm GetIndexMatrix still returns the correct value at index 7, returns 0 for an empty string, and returns 0 for an out-of-range index.